Two loan rules in the mobile app are not yet covered by a test. An ended loan, such as the ladder loan, must open with no operations like Return. An element already out on loan must not be lent again; the app should refuse with a message. Both should be pinned so they stay that way.

The existing tests in this class drive a signed-in Phone through screens and assert on the rendered text. One of them already checks that an element's screen does not show "Object: Angle grinder". I want one more scenario covering two rules. First, from Lists, then "tap: All loans", opening "Loan of ladder" should land on TransactionDetailsPage with no "button: Return", because that loan is over. Second, element EL-1002 is probably on an open loan in the seed data. Starting a Tool loan, tapping Lend and reporting Borrower "Bo" should leave the user on OperationCreatePage with the snackbar "The object already has a started transaction", instead of creating a second loan.

Asserting on the visible snackbar and the page that stays open tests what the user sees, not internal state. I reuse the OpenElement and Report helpers. Between the two halves I step back twice so the second half starts from a known screen. The app may also need to change to enforce these rules, and that still needs a look.